When I open an event from the event list and tap its transmission status, the transmission page only shows what the list already knows. That is the status text and the acknowledgment code. It never shows the server's actual response to that event's transmission. I want that page to show the server's response, for example when it was received. If the server can't be reached, the page should still open and show the list's status as it does now.

Today ShowTransmission in EventDetailViewModel builds the detail object from SelectedEvent alone. It sets the status text and a MobileTransmissionDetail that carries only the AcknowledgeCode. It then pushes EventTransmissionViewModel with that detail. The view model has no access to the server, so nothing richer can ever appear. The fix is to inject IFacadeService and the transmission status updater into the constructor. Before navigating, I ask the facade for the event's transmission details, using the EventUid and the currently active target type from DetermineActiveTargetType. The locally built detail stays as the default and is replaced only when the server returns something. A null result keeps the fallback. Any exception is logged as a warning rather than blocking navigation, because being offline is normal on a device.

The DI registration probably picks up the new constructor parameters automatically, but I still need to check it. I also need to confirm the facade method exists for this call. A device-level test should send a generic event and open it from the event list. Tapping the transmission status should then show "Received ". The test should also leave and reopen the list and close the device cleanly. Navigation and the container may both dispose a view model, so Dispose elsewhere must tolerate a second call on an already-cancelled token.